The classification parameters dialog in the learning tool no longer builds. Its code refers to page-matching, keyword-search and relation-matching options by names that the DMS parameter types (DmsParameters and DmsParametersV2) do not define. As a result, the tool cannot be compiled, and the dialog cannot show or save these settings. The dialog should load and save the same choices as before: page matching by vectors or by keywords, keyword search on all documents, on a minimum count or on a percentage, and relation matching in its three modes. Each option should map to the value the parameter types actually provide.

When the dialog loads a parameter object, it turns three enum-valued settings into controls. PageMatching sets chkPagesByVectors. KeywordSearch checks one of rdOnAll, rdMinCount and rdPercent. RelationMatching picks index 0, 1 or 2 in cmbRelationMatching. Going the other way, GetPageMatchingMethod, GetKeywordSearchMethod and the switch in the create-from-GUI path turn the control state back into enum values. All of this code names members such as ByVector, ByKeyword, OnAllDocuments, OnMinCount, OnPercent, All, Any and Mean. The enums define members with other names, so none of these references resolve.

The fix is to use the members the enums really have. For page matching these are GetPageByVectors and GetPageByKeywords. For keyword search they are OnAll, MinCount and Percent. For relation matching they are AND, OR and MEDIAN. The mapping itself must not change: index 0 stays the first relation mode, 1 the second and 2 the third, in the same order in both directions. The controls and their layout stay as they are. I could instead add members with the old names to the parameter types, but those types are shared with other code. A second set of names for the same values would only invite confusion and mismatches when values are compared. The dialog is the one place that is out of step, so it is the one I adapt.

One point needs care. The load path compares against DmsParametersV2 enums, while GetPageMatchingMethod and GetKeywordSearchMethod return DmsParameters enums. The member names have to be right for each type separately. I still need to check how the two types relate, whether one derives from the other or they share the enum, so that the values written back are the ones read. Another point is the third relation mode. The comment above the load switch still describes the modes as "OR, mean", but the enum calls the third one MEDIAN. I will check what the matching code actually computes before deciding whether that comment wording needs changing. The code mapping itself is clear either way.

Edge cases stay as they are. If KeywordSearch matches none of the three methods, all radio buttons stay unchecked, and GetKeywordSearchMethod falls back to the all-documents method. The comment explaining this has to name OnAll now, or it will point to a name that no longer exists. An unknown combo index on save still throws NotImplementedException with the German message. GetPageMatchingMethod still defaults to keyword matching unless the checkbox is ticked.

The wider build also has other breakage that probably comes from the same shift in shared types. The login and profile form passes a connection event argument where a DBConnection is expected and now needs a cast. The document counter difference in the licence view now needs a long. Those are separate edits, so I keep this file limited to the enum names.

A test should round-trip every value. For each PageMatching, KeywordSearch and RelationMatching member, load a parameter object into the dialog, read it back through the GUI mapping, and assert that the same member comes back. It should also cover the case where no radio button is checked and assert the OnAll fallback. Finally, it should check that an out-of-range combo index still throws.